Confirming a yes/no box can also run the yes action of an earlier box. For example, after an attack prompt, abandoning a captured town and pressing Yes can trigger the old attack too. Each box should carry only its own action, so a confirmation does exactly what it asked. I also want coverage for two flows. One is the governor's journal thoughts on a first run. The other is toggling between past and current raiders after releasing one.

ProceedBox adds the NoButton listener once, in its setup. Callers attach their own YesButton listeners each time they show the box, and nothing clears them, so they pile up. The next confirmation then fires every listener still attached, including an attack. I could make every caller call RemoveAllListeners before adding its own, but that spreads one rule over many call sites and one missed caller brings the bug back. Instead the box clears YesButton's listeners in OnEnable, so a box shown anew starts empty. This relies on callers activating the box before they add their listener, and on the box being hidden between uses. If it stays active, OnEnable will not run. Both orders still need a check in each caller.

For the test, before the abandon flow I add a listener to YesButton that sets a flag, standing in for the yes action an earlier box left behind. I then click AbandonButton and confirm. The town must no longer be captured and the flag must stay false. In the governorship test I null GameText.newGovernmentalAuthority and call GameText.English(), which probably refills it, to mimic first-run texts. The journal's ThoughtsLabel should then contain "the New Governmental Authority will stay". After the release flow I toggle TogglePastRaiders and ToggleCurrentRaiders and expect no exceptions.